The scene-setup helpers in the swing scenes (calibrate, swing-now and dashboard) use very generic names for "reparent these parts under a panel" and "build a radio switch". The player setup class is partial and split across several files, so these names collide with, or can be confused with, helpers of the same name in other parts of it. The project should build cleanly, and each scene-setup call should reach the helper that was meant for the swing scenes. The hierarchy built for calibration, swing-now and the dashboard must stay the same.

In this part of the partial class `Player`, two private static helpers do the scene wiring. `Under(GameObject parent, params object[] parts)` reparents each part to `parent.transform`. It takes a Component's transform, or else casts the part to GameObject. `Switches(Transform parent, string name, params string[] options)` builds a RadioControlScript group. For a non-empty `name` it creates a new child object under `parent`. For `""` it uses `parent` itself. The options become checkboxes in the order given. The swing-now and dashboard setups call both helpers many times, while the calibrate setup calls only `Switches` and the replace-best-swing dialog calls only `Under`.

The trouble is that `Player` is partial. Every file that contributes to it shares one member space. Names as plain as `Under` and `Switches` are exactly what another scene's setup file would also define, probably with the same or a similar signature. An identical signature is a duplicate-member error. A different signature is worse in one way: `params object[]` accepts almost anything, so overload resolution could quietly bind a call to the wrong helper. That would give a hierarchy that is wrong but still compiles.

I will give these two helpers names that tie them to the swing scenes. I could merge them with any like-named helpers elsewhere into one shared utility instead. That would need me to check that the other versions behave the same way, including the `""` special case and the checkbox ordering, and that review goes beyond what this file needs. Moving the helpers into a nested static class would also work, but every call would then need a qualifier and the code would get noisier for no gain. Renaming inside this file is the smallest change that removes the ambiguity, and it leaves the other parts of the class untouched.

Every call site in this file has to follow the rename. That covers the calibrate menu's mute switch and the three panels in `Scene_Swing_Now` with its mute switch. It also covers the four dashboard pages, the direction buttons, the three menu switches, and the `ask.DeleteObject` wiring. Because the class is partial, some other file might have been calling this file's `Under` or `Switches`. I still need to search the project for that before I rename. If another file did rely on them, it either has its own copy now or needs updating.

The behaviour stays the same, edge cases included. A part that is neither a Component nor a GameObject still throws on the cast. An empty `name` still makes `parent` itself the radio group, which the dashboard relies on for `DirectionButtons`. The comments and the doc summary on the radio helper remain correct without any edits.

A test should pin down the resulting hierarchy rather than the names. After the swing-now setup, `label_hintLabel` should sit under `wholeHintLabel`. The three disconnect parts should sit under `disconnectContent`. `MenuObject` should have an `On_Mute` child with options in the order Mute, On. On the dashboard, `directionButtons` should itself carry the radio group, with Front, Left, Plane, Right in that order. Each page should own the listed objects, and the menu should have its three named switch groups. The first check, though, is that the whole project compiles with both helper sets present.